Several rules-engine variable operations give wrong answers. A double of zero counts as true. A scaled snapshot of a double variable divides the wrong way round. Two boolean comparisons ignore or misread the right-hand operand. Setting a named attribute on an object-backed variable overwrites the whole value instead of that attribute. Rules built on these give silently wrong results, so each needs correcting.

The double constructor sets m_bBool to dValue >= 0, so zero reads as true. It should be strictly positive. The snapshot branch for DOUBLE computes oVar.DoubleValue / D, but the result is meant to be D divided by the variable. I only swap the operands and leave the BOOL and TEXT branches alone. A zero variable will now divide by zero, and I should probably check how that is meant to behave.

The two bool branches look like the inclusive ordering comparisons with false below true. One returns oVarOne.BoolValue and never reads t; it should be BoolValue || !t. The other uses !BoolValue && t, which is strict. It should be !BoolValue || t. The attribute setter receives sAttribute but calls SetStringValue(sValue), so the name is dropped. It should call SetAttribute(sAttribute, sValue).

The parallel RulesProcessingEngine code has the same faults and needs the same fixes. Tests should pin these down:
- zero is false;
- the division order;
- all four true/false pairs for each comparison;
- setting "city" on Address changes Address.city and leaves Address's own value intact.